Several activity scene builders each spell out the same score bar construction: the ProgressBar, its fill bar, score text, star icon with animation, and the hidden full effect. The training room copy should share one definition with the others so the bar's layout and wiring stay identical everywhere and get maintained in one place.

Right now the training room builder makes its own "ProgressBar" under the canvas at y 300. It adds a GameAddValueView with sceneId TrainingRoom, a "Bar" image filled to 0, a "Score" text, a "statesIcon" star carrying an Image and an Animation, and a "FullEffect" object that starts inactive. The MakeUp, Dress, HairSalon and spa clinic builders hold near-identical copies that differ only in the scene id. I'm moving that block into a static ScoreBar(canvas, sceneId) helper next to Make in the shared scene-building code. It returns the bar, because HairSalon still uses it afterward.

The other scenes also create "AnchorBottom" and a GameGenerateStarView. The training room doesn't, since it adds GameGenerateTraningStarView itself. So here I call only ScoreBar and leave the generator helper out. That file probably no longer needs its UnityEngine.UI import, but I'll check whether anything else in it still uses Image or Text. A test should check that the built training room still has ProgressBar with children Bar, Score, statesIcon and FullEffect, that FullEffect is inactive, and that sceneId is TrainingRoom.